The stroke-drawing loop in the line graphic renderer uses a flag called `first` that is true whenever a previous point exists. That is the opposite of what the name says, and it makes the logic easy to misread. The flag should be renamed to say what it means, with drawing behaviour left exactly as it is.

In the loop over `lineGraphic.lines`, each point is rounded to integers. If the flag is set, a line is drawn from `start` to that point. Then `start` moves to the point and the flag is set to true. After each stroke the flag goes back to false, so strokes are not joined to one another. The logic is correct, but the flag is named `first` and is true exactly when the current point is *not* the first in its stroke. A reader would expect the condition to be inverted and might "fix" it wrongly.

I'll rename it to `hasStart`, because it records whether `start` holds a valid previous point. I'm renaming instead of flipping the semantics to a true `isFirst` flag because that would mean negating the check and changing every assignment, which adds risk for no gain. Nothing outside this method uses the variable. Output should be pixel-identical, so existing rendering checks should still pass. A test could confirm that a single-point stroke draws nothing and that separate strokes stay disconnected.